After the dark knight dies, restarting from the menu is broken. The bear's health bar never comes back. The knight's bar can still show stale values, and the player's health bar stays hidden after a restart from the final scene. Restarting after beating level 2 should work like a fresh run. Boss bars should show their current boss's health, and the player's bar should be visible again. The level 2 tests should cover these restart paths rather than asserting the bars are gone.

Today the dark knight's death branch of HealthSliderControl calls Destroy on bearHealthSlider and darkKnightHealthSlider. That removes only the Slider components and leaves their GameObjects behind. The level 2 test even pins this down by asserting GetComponent<Slider>() is null on both bars. As a result, a later restart from the menu through MenuButonKontrol(1) reaches level 1 with a bear bar that has no slider, so the boss fight there can't show health. The restart path also never re-enables healthSlider, which the final scene hides. Separately, the boss bars are only activated when a fight starts and are never reset, so after a restart they can show the old boss's last health.

The fix is to hide the bars instead of destroying them. On the knight's death I deactivate bearHealthSlider's GameObject. When a fight starts, I set each boss bar's value from the live boss's health. The restart branch will re-activate healthSlider's GameObject. Destroying and re-creating bars would fight the scene references GameManager holds, so hiding is simpler. There is also a related PlayerControl issue: in scene 2 the plain `yonKontrolSayaci != 4` branch fires before the bonus-scene check, so the counter can flip back to 4 near the boss. That branch needs the x < 134.31 bound.

In this test file I drop the Slider-null asserts and the now-unused UnityEngine.UI import. The tests should pin down three things. First, yonKontrolSayaci stays 5 across a frame at the boss. Second, escaping after the knight's death and restarting lands in scene 1 with time scale 1, the menu hidden, and the bear bar active at (140, -5). Third, healthSlider is active after a restart from scene 3.